Characters in the dialog scene that walk across the screen flip to the wrong facing, and they shrink from their 1.6 scale to 1 as soon as Update runs. Customers leaving after a demand also end up with a stale timer. Walkers should keep their size and always face the way they travel, and a customer who leaves should start that phase with a fresh timer.

In the walk-across setup, I set localScale to 1.6 (mirrored when starting from the left) and tween the object from one side at x = 10 or -10 to the other. The target is never stored in `pos`, though. Update compares `transform.position.x` against `pos.x` to pick a facing, so that comparison runs against whatever `pos` last held, which may not be where the walker is heading. Update also writes hard-coded scales of (-1,1,1) or (1,1,1), which overrides the 1.6 size. I plan to assign `pos` to the same TransformPoint target I pass to iTween. The facing branch then needs to keep the current magnitude and flip only the sign of x. I take the magnitude from `localScale.y`, because y is never negated and so stays positive in both branches. Characters at scale 1 keep working as before.

In the leave routine, I set `state = 2` but never reset `time`. If later states count `time` up toward a threshold, they would start with time already spent and move on early. So I reset it to zero there. Whether the rest of the state machine depends on `time` in state 2 still needs a look. A test should check three things: a walker keeps |scale| 1.6 for the whole walk, its x sign matches its direction of travel, and `time` is zero right after leaving.